When the FX bank writer rounds the random-scale frequency (RsFreq) to whole frames, it hardcodes 30 frames per second. The conversion back to seconds uses the shared frame rate. Both directions should use the same rate so they cannot silently drift apart.

Today freqFrames is computed as RsFreq times a literal 30f, plus 0.5 and truncated. It is clamped to at least 1 when scaling is on and RsFreq is above 0.0001, and is 0 otherwise. The result then goes through SecondsFor, which applies the half-frame offset on the way back to seconds. The comment's example (0.1 → 3 frames → about 0.1167 s) depends on both steps agreeing on the rate. SecondsFor probably already works from the file's FRAMERATE constant, but I still need to check that. If the two ever differ, the round trip stops being consistent.

I'll replace the literal with FRAMERATE instead of adding a local or a second constant, so there is one source of truth. I need to confirm that FRAMERATE is a float, or at least promotes cleanly in that expression, and that it equals 30, so the output stays byte-identical. The comment can stay as it is. A test should pin down that 0.1 still writes about 0.1167, that tiny positive values still clamp to one frame, and that values at or below 0.0001 still write 0.